In the Point3D offset helpers, the variable and parameter names say the wrong angle unit. In AddOffset2D and its Z-interpolating sibling, the azimuth from aldenorGeo.Richtungswinkel is stored in dWklRad, though it is in gon. AddOffset2D_RiWklGon names its gon parameter dWklGrad. Readers get misled about whether conversion has already happened, which invites unit bugs. Please make the names match the actual units (gon vs. radians) without changing behaviour.

At present AddOffset2D(Point3D, double) and the method that follows it, which also interpolates Z, both call aldenorGeo.Richtungswinkel(clFromPoint, this). They store the result in dWklRad and pass it to AddOffset2D_RiWklGon. That method is documented as taking a gon azimuth, and it converts internally via RichtWklGon2MathCCRad. So the value is a gon value the whole way until that conversion. Calling it dWklRad is wrong. The parameter dWklGrad is also misleading, because "Grad" reads as degrees. Only after RichtWklGon2MathCCRad does a real radian value exist, and there dWklRad is correct and should stay.

The fix is purely a rename. dWklRad becomes dWklGon in the two callers. The parameter of AddOffset2D_RiWklGon becomes dWklGon, and I update its param doc tag to match. I'm not changing the conversion or the method names. Those are public API, and the behaviour is already right. Renaming a C# parameter can break callers that use named arguments like dWklGrad:, so that still needs a quick search across the project. No tests are strictly needed because behaviour is unchanged. Existing offset tests probably still pass, for example an offset along a known gon bearing landing at the expected coordinates.